The core test suite keeps its own private, hand-written implementation of the outlet client settings interface just for one licence test. It duplicates every property and the API-client wiring that the example project's in-memory settings already provide, so each interface change has to be mirrored in two places. The test should use the shared in-memory settings from the example project so there is one maintained implementation and the test exercises the same type real callers use.

The test `L5_without_a_licence_code_the_licence_is_invalid` builds a nested `Settings` class that implements `IOutletClientSettings` property by property. It has string defaults, `IsArabic` computed from `Language`, a fixed `DeviceInfoString`, and a `ConfigureApiClient` that copies server URL, API key, licence code and device token onto a `JasmineLocalApiClient`. `OutletExample.InMemoryOutletSettings` already covers the same ground, so this private copy is dead weight that drifts whenever the interface grows. I'm deleting the nested class and constructing `OutletExample.InMemoryOutletSettings` with `LicenceCode` and `LicenceStatus` set, as the test does now.

I'm not moving the class into a shared test helper. That would still leave two implementations. Reusing the example type means the test runs against the implementation shipped with the example. Before deleting, I need to confirm nothing else in this file still refers to `Settings`, and that the test project already references the example project. The type name is fully qualified, so no new using directive is needed.

A few things matter for the assertions. The example type must expose settable `LicenceCode` and `LicenceStatus`. Its other defaults must not change what `GetLicenceStatus` or `CheckLicenceAsync` return for the inline codes. The test should keep pinning that both calls report "Invalid" with the "Licence was not found!" description, and that `settings.LicenceStatus` is still "Active" afterwards. If the example type's setters or defaults behave differently from the old nested class, those assertions are what would catch it.